In the cut-and-fill dialog, the Open and Apply buttons are too narrow for their captions, so the localized text gets clipped. The same kind of crowding shows up in the add-line dialog, where the Right radio button sits too close to Left. Both dialogs should show every caption in full, with enough room around it, so the forms look finished in every supported language.

Every button in the cut-and-fill form comes from AddButton, which gives each one a fixed size of 90 by 25. The captions come from CutAndFillFormText, and some of those strings are longer than 90 pixels can hold. The form has a fixed client size of 530 by 420 and a FixedDialog border, so the user cannot resize it to make room. I'll widen the size in AddButton to 110 so that Open, Apply and any later buttons all get the extra width. A wider Apply button would not run past the right edge from its current x of 340, yet I'll move it to 315 and widen the client area to 550. That leaves a bit of margin on the right. Open stays where it is at x 10.

I could switch the buttons to AutoSize. But the layout uses absolute positions throughout, so a button that sizes itself could overlap its neighbours or push past the fixed border. Fixed wider values are more predictable. In the line form I'll do the same kind of adjustment: move radioButtonRight from 190 to 200 and widen that client area from 280 to 300. The check is visual. Each caption should be fully readable, and no button or radio button should overlap another control or get cut off at the form edge.